Job-site item allocation breaks in two ways. A transfer item whose Item has no TemplateId makes the whole request fail with a 500. Template-based selection can also pick an item that is already selected for another job item. Skip untemplated transfer items, and never assign the same item twice.

When the code counts items in transit per template, it loops over the TransferItems of each active transfer to the job site and keeps only those with a non-null Item. It then reads Item!.TemplateId!.Value. An item with no TemplateId throws at that point. The existing comment already says the exception falls to the outer catch and fails the whole request with a 500. The fix is to add the TemplateId null check to the same Where filter, so those lines are skipped. Counting them under some placeholder key makes no sense, because nothing can match a null template.

Template-based selection filters availableItems only by TemplateId == jobItem.ItemTemplateId. It ignores selectedItemIds, so an item already taken for an earlier job item can be picked again. Excluding ids in selectedItemIds when building allMatchingItems fixes this. Because the preferred-location filtering and any fallback start from that list, they inherit the exclusion. Tests should cover two job items with the same template, which must get distinct items, and a transfer that contains an untemplated item, which must still return a result.